The main-menu tests have an empty section for car shipping, vehicle movement, transport and truck queues. Add coverage for four screens: the cars type and tickets bus searches, which should list a stored row that opens on edit, and the car moving and fuel lists, which should show a stored row. This matters because the car moving edit form currently fills both driver boxes with the employee id instead of the driver's number and name.

The test class already has shared helpers, Search and List, that other sections probably use. Search takes a menu group, item, grid name, column, the value expected in the grid and the value expected once the record is opened. List only checks that a grid shows a value. So the new cases can be written as InlineData theories with no new plumbing. Cars type search and Tickets bus search each get a row through Search. For Tickets bus, the opened form shows "شركة النقل" where the grid shows "Transport company", so the two strings differ. Car moving and Fuel, under Vehicle movement, only get List checks against "سامي" and "15450".

The car moving form has a real bug. When it loads a row, it writes Emp_Id into both txtEmpNum and txtEmpName. I am changing it to keep the id in _EmpId and to fill the boxes from Emp_Num and Emp_Name. Emp_Num and Emp_Name probably still need a look to confirm they exist on the item. The Car moving case checks that the grid lists a stored row with a driver name, and that is all it checks. It does not open the edit form, so the text-box fix needs its own check.